The parser code for the Greenplum-specific rules is hard to read because of casts that do nothing. Null checks on the current token are written as a comparison on the token cast to object, even though similar checks nearby compare the token directly or use "is null". Matched tokens are also cast to the type they already have. I'd like these checks and assignments written plainly and consistently across the parser, with parsing behaviour exactly as it is now: the same alternatives tried and the same nodes produced, including when the current token is null.

Each keyword alternative in this part of GPParser (the DELIMITER, NULL, ESCAPE, NEWLINE and QUOTE options, DISTRIBUTED BY with its parenthesised list, RANDOMLY, REPLICATED and PROTOCOL) starts the same way. It sets a bit in `tried`, clears one for RANDOMLY, or advances with `cursor.c.MoveNext()`, and then checks whether `cursor.c.Value` is null. On a null token it reads the keyword constant, discards it, and sets the local flag (`isDelimiter`, `isBy`, `isOpen`, `isClose` and so on) to false, so the alternative counts as failed. The check is written as `(object)cursor.c.Value == null`, and the cast is the only thing I want to remove.

The cast matters only if the type of `Value` defines its own `==` operator. Then `(object)x == null` forces a reference comparison, while `x == null` would call the user operator. Before removing it I need to confirm that no such operator exists, or that any overload handles null the same way. The surrounding code points that way. Other GPParser rules already write `c.c.Value == null ? false : c.c.Value.MλMatch(...)`, and a sibling file uses `cursor.c.Value is null`. So the bare comparison is already trusted on the same property. I'll still check the token type for an `operator ==` so I'm not relying only on that pattern.

I considered switching everything to `is null`, which sidesteps any operator overload. But `== null` is the dominant form among the neighbouring checks, and the aim is to remove noise, not introduce a third style. If the token type does overload `==` in a way that differs for null, I'll fall back to `is null` instead of keeping the cast.

The same cleanup belongs in the other parser files, or the code stays inconsistent. That means the partition-rule checks on `c.c.Value`, the `(BaseParser)this` argument to `MλMatch<RObjectType>`, the `(Token)(c.c.Value)` assignments to the `__TEMP_` locals, and the self-cast of `__TEMP_120` to `GPAlterPartitionChoiceValue`. Each of those needs its own check. Dropping `(BaseParser)this` is safe only if overload resolution for `MλMatch` still picks the same method when it receives the derived parser type. The `(Token)` removals need `Value` to already be typed as `Token`, or implicitly convertible to it, or they won't compile. The `__TEMP_120 = __TEMP_120` assignment that remains is a no-op, and the compiler may warn about it.

Edge cases: the null-token branch must still evaluate the keyword constant and still leave the flag false. The `tried` bookkeeping must still happen before the check, so a null token keeps failing each alternative in the same order. Nested chains also need care. In DISTRIBUTED BY ( ... ) and the LPAR/RPAR pairs, a null at any step must still abandon the chain at that point. Since I'm touching only the comparison expression, that control flow stays as it is.

For tests, I want parse results for statements exercising each option and clause pinned down before and after the edit: the COPY-style options, DISTRIBUTED BY with a column list, DISTRIBUTED RANDOMLY, DISTRIBUTED REPLICATED, the protocol clause, and the partition and subpartition forms touched in the other files. I also want a case where the token stream runs out mid-clause, for example after DISTRIBUTED or after an opening parenthesis. That confirms the failure path and error reporting through `MλFailed` haven't changed. A clean build with no new warnings, apart from possibly the self-assignment, is the other check.